Creating the default multiline style pulls its black colour from the WPF colour types, so the code breaks on Mono, which lacks WPF. The test fixture currently puts the style into the drawing beforehand to get around this. The style should be creatable without WPF.

The style's Create code builds the element colour as Color.FromColor(System.Windows.Media.Colors.Black). That pulls in WPF just to get black, and Mono has no WPF. Because of this, the test setup adds "NORLAVANStandardMultiline" to the MLStyle dictionary itself. Its comment says it does so because AcMLineStyle.Create takes its colour from WPF. I'll switch the style to Color.FromRgb(0, 0, 0). It gives the same black as an RGB value with no presentation-framework dependency. A lookup by colour index would probably work too, but RGB keeps the colour as close as possible to the WPF Colors.Black value.

Once that is in, the test comment's reason no longer holds, so I'll cut it down to saying the drawing already holds the default style. I'm keeping the pre-seeded style for now, since other tests may depend on it being there. Whether Create can now run under Mono in the tests still needs checking. A test should pin down that the created style's elements come out black.